The shared data-interface library has renamed its enums and data-object members to a new English naming scheme. Examples are the file types (YapNET, SM_ETH, the Brarito DigiScales/InScalesInSklad variants), data types, object types, barcode, label, markdown and discount enums, and PLU properties such as PluCode, Ean, Name and Ingredients. The PLU file handler no longer builds against it. It needs to compile against the new library again and keep reading and writing PLU files for every supported scale format. The SM-Eth barcode and discount settings must still reach the Digi PLU records correctly.

The handler picks a reader and a writer by switching on `_FileType`. It fills Digi PLU records from YapNET PLU objects and from SM-Eth records, and it builds YapNET PLUs back from Digi files. Every branch uses enum members and properties from the data-interface library, such as `YapDataFileTypes.NET`, `YapDataTypes.YapPlu`, `_Plu.KodPlu` and `_Plu.Skladniki`, and those names have been renamed. The base class name `PluDriverBase` also needs qualifying as `PluDrivers.PluDriverBase`, probably because the bare name now resolves ambiguously.

Most of the work is a mechanical rename, but the file-type mapping needs care. Reading sends all three Brarito variants to `ReadAllPluLanvovo`. Writing splits them. The old `Brarito_SM` and `Brarito_SM_TCP` go to `WriteLanvovoSM_TCP`, and `Brarito_SM_ETH` goes to `WriteLanvovoSM_ETH`. I read the new members as `Brarito_DigiScales_V1` and `Brarito_InScalesInSklad_V1` taking the TCP writer and `Brarito_DigiScales_V2` taking the ETH writer. That split does not come from the label-list and PLU-texts handlers, which send all three values to a single reader. The PLU properties map directly: KodPlu to PluCode, KodEAN to Ean, Nazwa to Name, Skladniki to Ingredients, Akcja to Action, SpozycDoDnia to StockDay. `Szt` becomes `PCS`, the `Alpha` label type becomes `Standard`, `Code128_2` becomes `EAN128`, and the fixed label and barcode in the last converter become `T1` and `F1F2_CCCCC_XCD_XXXX_CD`.

Some renames are not one-to-one. The SM-Eth `BarCodeTyp` used to be assigned straight to `BarcodeFormat`. Now it is a `YapSmEth_EanTypes` value that does not line up with `YapBarcodeFormatTypes`, so I need an explicit conversion. `No_barcode` maps to 1, values above 0 and below 12 shift up by one, and anything else passes through numerically. A lookup table would read better, but an inline expression keeps the change local and covers the whole range. The barcode right-side enum no longer separates weighted from priced items, so both branches set `Price`. The weight flag is still set beside it, so that information stays on the record, but I should check whether the new library has a better member.

The discount block needs new pairings. "No discount" is now `Bez_rabatu`. Markdown maps `Bez_przekreslenia` to `YapMarkdownTypes.NONE` and the combined unit-price-and-total strike to `COMPLEX`. Discount types become six cases: unit-price, total, the two percentages, a fixed total discount, and `_PluTmp_bezplatny` as `DiscountOff`. The old Lanvovo and Club special-price cases have no counterpart, so they now reach the default branch and throw "Typ rabatu nie jest obługiwany." That aborts the conversion. The same happens for any markdown value outside the two handled ones.

Other handlers that switch on these enums, such as the label list and PLU texts, need the same rename and are being updated with this. The rest of the project probably needs a compile pass to catch any remaining old names.

Tests should cover the Brarito write routing: each of the three file types should reach the expected TCP or ETH writer. They should check the `BarCodeTyp` conversion at `No_barcode`, at 1 and 11, and at values from 12 upward. They should check each supported discount and markdown pairing, and that an unsupported value raises the error. A YapNET round trip, along the lines of the existing import tests, should confirm that PluCode, Ean, Name and Ingredients come through, and that the ingredient count still decides when `Label2Format` is used.